The generated LLBLGen relation classes are full of redundant casts. Every relation property builds its EntityRelation with a cast of the form (SD.LLBLGen.Pro.ORMSupportClasses.RelationType) applied to a value that is already a RelationType. The same kind of cast turns up in prefetch-path getters and in inheritance-type getters. The casts do nothing, but they make long lines longer, draw analyzer warnings, and hide the arguments that matter: the relation type, the navigator name and the PK-side flag. Please remove them so the code reads plainly. Runtime behaviour must stay exactly the same.

Each relation getter in the document relations class calls EntityRelation's constructor with three arguments: a relation type, a navigator name such as "AssetDocument", "CompanyDocument" or "Labor", and a flag saying whether the start entity is the PK side. The first argument is written as SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany (or ManyToOne) wrapped in a cast to that same enum type. The expression is already of the target type, so the cast is an identity conversion. It changes neither the compiled value nor which overload is picked.

I see no functional problem behind this. The cost is noise. These lines are already very long because of the fully qualified names, and the extra cast makes it harder to check at a glance that a ManyToOne relation like "RepairCenter" carries false while the OneToMany ones carry true. Code-style analyzers flag redundant casts, and the warnings pile up across every relation class.

I could add a using directive and shorten the qualified names, or run a bulk reformatter. Either would touch much more text and make review harder. I am keeping to the narrowest edit: drop the identity cast and keep the fully qualified enum member, the navigator strings, the flags, the AddEntityFieldPair calls and the comments exactly as they are. That keeps the edit mechanical and easy to verify line by line.

The same pattern appears in other places, and I am handling it there too for consistency. The department and labor-document relation classes use the same casted constructor call. In one prefetch path, a new EntityCollection is cast to IEntityCollection2. In another, the factory returned by GetEntityFactory is cast to IEntityFactory2. An inheritance getter casts InheritanceHierarchyType.None to its own type. The last one is an identity cast, so removing it changes nothing.

Of those, the interface upcasts need the most care. Removing them is only safe if the expression already has, or implicitly converts to, the target interface, and if no overload choice depends on the static type. If GetEntityFactory returned a less specific type than IEntityFactory2, dropping the cast would break the build or pick a different overload. The build is the real check here. I should look at each such call site before removing its cast.

No new behaviour is involved, so the test is a regression check. The solution should build with no new errors, and the redundant-cast warnings at these sites should be gone. Existing tests that fetch documents with related assets, labor, repair centers or departments, and that use the WorkOrder and AccessGroupActions prefetch paths, should still pass. If no such test exists, a small one that builds each relation and asserts its TypeOfRelation and field pairs would pin down that OneToMany and ManyToOne were kept correctly.